If a delete on a SqlFileDatabase instance fails, for example because the DELETE throws, or its transaction is rolled back or disposed without a commit, the records it targeted still disappear from every later Select on that instance. That goes on even though the rows are still in the database. Data is effectively lost from view until the instance is recreated. A delete should only hide records once it has actually committed. A record whose delete was rolled back must read back normally in a later transaction on the same instance.

Today the delete path adds the record keys to `_deleted` under SyncLock before the SQL runs, then sorts the list so that IsDeleted can binary-search it. Marking early is deliberate: concurrent Select calls on the instance start skipping those records right away. Nothing ever takes a key back out, though. If the DELETE throws or the transaction ends without a commit, the key stays in `_deleted`. IsDeleted keeps reporting true for that record, so Select hides a row that still exists.

I could remove the keys in a catch or rollback handler. But a rollback can happen anywhere: an explicit rollback, a dispose, or a later failure in the same transaction, which the delete method has no hook into. It is simpler to remember which transaction marked each key and let IsDeleted ask whether that transaction has committed. So `_deleted` becomes a Dictionary from RecordKey to Transaction, and the lookup is `TryGetValue` plus `IsAnyCommitted`. That also removes the sort-after-every-add rule and the binary search. A second delete of the same key overwrites the entry, so the latest deleting transaction decides. The cast to Transaction relies on GetDb having already refused any other transaction type; I should recheck that before relying on it. Empty keys are still never reported deleted.

One consequence: until the delete commits, even the deleting transaction's own Selects on this instance no longer skip the record. I assume the database's own view covers that case, but it needs a look. Rolled-back entries stay in the dictionary harmlessly. The test should insert and commit a record, delete it in a transaction that is disposed without committing, and then check that a fresh read-only Select returns the record with its fields intact.